Clients are not mapped to VMs whose stored names contain uppercase letters. Client names are lowercased before matching, but VM names are compared exactly as stored, so a case difference blocks every rule. VM-to-client matching should ignore case on both sides.

Today the mapping routine gets the available VMs from VmDAL.Instance.GetAvailableVM() and builds vmLookup from them through VmClientMappingBLL.GetVmLookup. For each client it lowercases ClientFqName and tries the rules in a fixed order: exact name, short name, left prefix, right suffix. The first match wins. The VM names keep their stored case, so a VM named with capitals never matches a lowercased client name under any rule. The existing comment even says only the client name is lowercased.

I want to lowercase each VmName right after the list is fetched and before GetVmLookup runs. That way the lookup keys and every later comparison see the same case as the client names. Lowercasing the list once is simpler than changing each rule to compare case-insensitively. It also covers the lookup dictionary, which probably uses the default ordinal comparer. A null VmName needs the null-conditional so it does not throw.

One cost is that these in-memory VM objects now carry lowercased names. If any later code writes or displays vm.VmName, it will get the lowercased form, so that still needs a look. The comment beside the client lowercasing should be updated to match.

A test should map a client to a VM whose stored name is mixed case, under both the exact rule and the prefix/suffix rules. It should also check that a VM with a null name does not throw.